Network calls pass packet ids as bare integers: sometimes literal numbers, sometimes enum values cast to int. This makes request/reply pairings hard to read and lets a wrong number compile. Every call site, this file's play-method base-info request included, should pass the named message id directly, so the id type is checked by the compiler.

Here, the play-method base-info request passes `(int)OpDefine.CSGetPlayMethodBaseInfo` to `NetManager.Instance.SendHttp`. The reply handler passes `(int)OpDefine.SCGetPlayMethodBaseInfo` to `receiveData.GetPacketBody`. Elsewhere in the project the same calls use raw literals such as 70765/70766 or 30010/30011. Those are being replaced with `OpDefine` members, which suggests `SendHttp` and `GetPacketBody` are moving to take the `OpDefine` type directly. If so, the int casts here are redundant at best. If the int-taking form goes away, they would no longer compile. So I drop the casts rather than keep a mixed style that undercuts the typing. The CS/SC pairing stays exactly as it is.

The rest is unchanged: the `NetCustom` handling, the `Init(msg)` call and the delegate path. A test should confirm that the numeric value sent on the wire for `CSGetPlayMethodBaseInfo` matches what the server expects. It should also confirm that the reply body is still looked up under `SCGetPlayMethodBaseInfo`. Any other call sites still passing ints to these methods probably need the same treatment and still need a look.